The bilingual reference grid no longer fits the rest of the reference-document GUI. The new monolingual grid and row classes, and the bilingual row, use Pascal-case names for the source/target column and side values and for the mouse message kinds. They also pin `Language` to the RentaZo languages type. The grid still uses the old upper-case forms and an unqualified `Language`, so it falls out of step with its sibling classes and probably will not build against them. The grid should use the same names and the same `Language` resolution, with its column, click and selection behaviour unchanged.

The grid keeps the active column in a `SourceOrTarget` field and starts it at `TARGET`, both in the field initializer and again in the constructor. `columnChanged` flips the column only when the clicked `SourceOrTargetSide` differs from the active one, and raises `ColumnChanged` when it does. `row_TabPressed` flips it unconditionally. `SideBelow` defaults to `SourceOrTargetSide.NONE`. The mouse handling branches on `MouseSB.Msg.MouseDown` and `MouseSB.Msg.MouseUp`. All of these are the upper-case or prefixed member names.

The bilingual row, the monolingual grid and the monolingual row are written against the new naming, and each carries a `using Language = RentaZo.Languages.Language;` alias. That alias suggests some other imported namespace also exposes a `Language` type, and the bare name becomes ambiguous. The grid imports `RentaZo.Languages` alongside several other RentaZo namespaces, so it needs the same alias. This is a naming alignment. The sibling classes use the Pascal-case names for the shared enums and the `Msg` values: `Source`, `Target`, `None`, `Down`, `Up`. The grid has to follow them or it stops compiling.

I considered keeping the old names as obsolete aliases on the enums. That would spare the call sites, but it would leave two spellings for the same value. The new sibling classes already commit to the new ones, so I rename at the call sites. For `Language`, an alias is narrower than a fully qualified name at each use or dropping an import. It matches what the other files do and touches only the using block.

Every rename has to map one to one. The toggle expressions must keep their exact logic. Source clicked while Target is active flips, and so does Target clicked while Source is active. `None`, or the already active side, does nothing and raises no event. The right-button check on `Up` and the left-button check on `Down` for the row label stay as they are. Only the member names change, not the comparisons. The comments still say "NONE" in places. They read fine as prose, and I leave them unless I tidy wording later. Beyond this file, anything else referencing `SourceOrTarget.TARGET`, `SourceOrTargetSide.SOURCE`/`NONE`, or `Msg.MouseDown`/`MouseUp` needs the same update. That probably includes the document controls and the enum definitions themselves, and I still need to check them across the project.

The edge cases are the behavioural ones the rename must not disturb. A fresh grid must report `Target` as active. Tab must flip regardless of side. A click on `None` must leave the column alone. A right mouse-up on an unselected row must still drop the multi-row selection.

A test should construct the grid and check that the active column starts as `Target`. It should simulate clicks on each side and confirm that `ColumnChanged` fires only on a real switch. It should check that a `None` click and a same-side click raise nothing, and that Tab always toggles. Most of the value, though, is simply that the whole solution builds with the new names and without `Language` ambiguity errors.